The desktop controller class still calls its reader and terminal controllers by short, unclear member names such as buw, bvg, bvl, dyk and dxy. Those members now go by descriptive names, so this file no longer lines up with the controllers it drives. Worse, one short name often covered several overloads that do unrelated things. The class should call each reader and terminal operation by its descriptive name, keeping every entry point's routing and arguments exactly as they are today. That way the project builds and the code can be read and checked.

Every public operation in this class follows the same pattern. It checks the connection mode, through IsAudioOrUsbCommand, isBluetoothStarted or GetRawConnectionMode, and then forwards to terminalController or readerController. The forwarding calls use names like readerController.bvg, bvl, bvi and buw, and terminalController.dyk, dxy, dyo. The reader stack has moved to descriptive names: TerminalController now calls reader.StartUsbConnection, SendTagDictionary, SendCardRecord, LoadKeyTable, SendEmvTags and so on. This file has to follow those names or it will not resolve against the controllers.

The old names were overloaded, and that makes this more than a search-and-replace. buw is the singleton accessor in the constructor, the Bluetooth accessory connect in the connect path, and a binary-payload send. bvg covers loyalty data, a tag dictionary and a user-name string. bvl covers an optional-data TLV and the receipt configuration dictionary. bvi covers transaction data, a batch continue and a terminal id. Under the new names these become GetInstance, ConnectAccessory, QueueBinaryPayload, SendLoyaltyData, SendTagDictionary, SendUserName, SendOptionalData, SendConfiguration, SendTransactionData, SendBatchContinue and SendTerminalId. For each call site I have to pick the target from what the call actually passes and from what the surrounding method does, not from the old name.

A few mappings go the other way, with two old names landing on one new method. bux(unifiedData) and bvc(data) both become LoadKeyTable, and bve(data) and bvb(data) both become SendEmvTags. I still need to confirm that the argument types at those sites really fit one signature. If they do not, the build will say so. The terminal side gets the same treatment: dyk becomes FinishInput, dyn CancelInput, dxy SendPinData, dxj SelectMenuItem, dxs SetPinPadEnabled, dxo SetPinPadEnabledWithText, ProcessEmvOptions ApplyStringConfig, and ApplyConfig SendStringSettings. These should be checked against what TerminalController now exposes.

I am not changing any routing, argument preparation or dictionary key handling. The StringTable keys stay unread and untouched. The ConvertHelper conversions (ffc, ffe, wp) stay as they are. The USB connect branch keeps its split: a non-empty usbPath goes to StartUsbConnection(usbPath), otherwise the parameterless StartUsbConnection is called. The sessionController calls (fii, aqr, aqo, cpn) keep their names. The constructor comment about listeners being registered again in connectBT and startUsb stays valid, because only the accessor name changes there. Keeping the names descriptive at the call site also makes a wrong pairing visible on review, which the short names hid.

Other callers of readerController and terminalController elsewhere in the project probably need the same update, and the TerminalController reader calls already show that pattern. I also need to check that every new name I use actually exists on ReaderController. Some members on the CardCommander side only report CommandNotAvailable, so a few of these operations may answer with an error at runtime even though they compile. That is outside this change.

A test should pin down routing per entry point. On the Bluetooth path, each public method should reach the expected reader method with the same argument. That covers the previously ambiguous sites in particular: the receipt configuration goes to SendConfiguration rather than SendOptionalData, the location goes to SendUserName, and the app index goes to SendTerminalId. On the audio/USB path, the matching terminal method should be called. The USB connect should choose the overload by whether usbPath is empty. A fake reader controller that records method names would cover all of this.